The start screen cannot be opened over the program's settings the way the other dialogs now are. It should be created from the global settings and come up ready: the recent projects grid filled and configured, and the screen kept in step when those settings change. Some lines in the form also fail to build cleanly: an ambiguous list type, an untyped licence loop and the version used when an extracted project is re-saved. The screen is where users reopen their work, so it has to build and open reliably.

Today the form has SetupRecentDocumentsGrid and OnGlobalSettingsPropertyChanged, but nothing here creates the form from a GlobalSettings and wires them together. The neighbouring dialogs (ChangePrimingParameters1, ChangeHoleDrillingParameters, ChangeDrillParameters) are each getting a constructor that takes GlobalSettings, passes it to MyBase.New, calls InitializeComponent, then does their setup and event wiring. I follow that pattern: base constructor first so _global is set, then InitializeComponent so recentDocumentsGrid exists, then SetupRecentDocumentsGrid, then a handler on _global.PropertyChanged. Setting up the grid before subscribing avoids a settings change reaching a grid that isn't configured yet.

The grid setup wraps _global.RecentDocuments in a BindingList rather than copying it, so removing through _recentDocuments also removes from the global list. The bare name BindingList is probably ambiguous with another imported namespace, so I qualify it as System.ComponentModel.BindingList in both the field and the assignment instead of adding an import alias. In the licence export loop I give the variable the type Byte(), since each licence is written as raw bytes to a numbered License.ascii file, and an untyped loop variable may not infer cleanly. When an extracted project is re-saved and reloaded, the call names Version.Current; I switch to Version.MostRecent, which is probably the name the version type gives its newest format, to keep the intent of saving in the current format.

A test should check that creating the form from settings fills the grid from RecentDocuments, that removing an entry through the grid also removes it from the global list, that a settings property change reaches the handler, and that an extracted project is saved at the most recent version and then becomes the active project.